Bestiary pages show their English text to players whose system language is Ukrainian or Belarusian. Only a Russian system gets the Russian page names, on both the trophy labels and the enemy buttons. Players on Ukrainian and Belarusian systems read Russian more easily than English and should see the Russian names too. Every other language should keep the English text.

In EnemyBestiary, the trophy text and the button text are each set by a pair of checks. The first check is Application.systemLanguage == SystemLanguage.Russian, which uses stateText. The second is its negation, which uses EngStateText. So a Ukrainian or Belarusian system falls into the English branch. The fix is to widen both pairs to Russian, Ukrainian or Belarusian, and to negate each pair exactly with "and not" conditions. That way exactly one branch runs for every language and no text is ever left unset. I could fold each pair into if/else or into a single helper, but I'll keep the structure as it is and change only the conditions. Other scripts probably use the same Russian-only check. They still need a look so the game stays consistent.

A test should set the system language through LANG, for example with StoryScene.Language. It should open a bestiary page that has a Russian name, such as Ghoul/Упырь. It should check that ru, uk and be all give the Russian text on both the button and the trophy label, and that English or another language gives EngStateText.